When the cardiac parameters form is closed after its values are set, pressing Play with settings past the slope limit may not go through the amplitude-or-BPM adjustment prompt and then run. The prompt and the run should work the same whether that form is open or closed.

The test CardiacPlayPastTheSlopeLimitAdjustsAmplitudeOrBpmThenRuns sets IsAmplitude to 5 and BeatsPerMinute to 120, calls UpdateParametersForm, and answers the prompt "Yes" or "No". It always leaves the cardiac parameters form open. The comment says the switch to cardiac opens that form, and the form sets the cycle times. So the play path probably reads cycle times, or its adjustments, from the live form. Once the user closes the form, that path may lose those values or fail. The production fix likely has to keep the cycle times on the main form or model so they don't depend on the parameters form being open. That code still needs a look.

For the test, I'll add a boolean parameter, closeParametersForm. When it's true, the test clicks motionParametersToolStripMenuItem_Click to close the form before Play. I'll pair it with "No" so the BPM adjustment runs with the form closed. Then I'll check that the prompt appears and the motion still runs. The existing Yes/No cases stay as they are.